The admin article pages carry redundant code that makes them harder to read and maintain. Examples are ToString() calls on values that are already strings, and a list that is created only to be overwritten at once. The goal is to tidy these pages without changing any behaviour, so that later edits to the article update and add flows are easier and less error-prone.

In the article update page, the load path builds a new ArrayList and then replaces it straight away with the result of mydbglabal.Articles_ID(Request["id"]). That throwaway allocation adds only noise, so I assign the call result directly. In Btn_SaveArticles_Click, DDLTop.SelectedValue gets .ToString() both in the comparison against "0" and when it is passed to Articles_Updata. SelectedValue is already a string, so the call is redundant. Dropping it keeps the comparison and the argument the same.

The same pattern repeats across the sibling admin pages: the article add page, the picture add pages and the picture update pages. I clean those in the same pass so the pages stay consistent. That covers content1.Value.ToString(), needless parentheses around Server.MapPath arguments, and script strings built from literal pieces joined with +. I am not touching the control flow, the branching on "0" versus menuid, or the arguments passed. A test only needs to confirm that loading, saving with top category "0" and saving with another category behave as before.